The score scripts are hard to read because they are full of redundant casts and nested parentheses, such as an int cast around an int sum and a float cast around a literal zero. They should read cleanly while keeping exactly the same behaviour, including the kill counting and the win check.

In ScoreTracker, the increment wraps `checked(kills + 1)` in an `(int)` cast and several layers of parentheses. The sum of an int and 1 is already an int, so the cast does nothing. `Destroy(Other, (float)(0))` spells out a conversion that C# performs implicitly when an int literal is passed to a float parameter. I am keeping `checked`, even though kills is capped at 3000 here, so the arithmetic semantics stay identical. The cap, the "YOU WIN!!!" text, the label assignment from `h` and the destroy call all keep their meaning.

KillCounter has the same clutter. Its increment, its `Rect` arguments (`Screen.width - 100`, 30, 100, 20) and the `(object)` cast on the `Debug.Log` string can all be simplified the same way. Because the behaviour does not change, a test only needs to confirm that kills stops at 3000, that the win text appears at 3000, and that `Destroy` still receives a zero delay.